The transaction and upload timeouts are stored in a type that does not match what the response-handling routines expect, so every call site casts them. The casts are also inconsistent: some call sites use a checked conversion and others a plain one, so an out-of-range value behaves differently depending on the path. The timeouts should be passed through directly, with one consistent behaviour across serial and TCP flows.

Right now every call to ResPktProcess converts Settings.TxnTimeout (or Settings.UploadTimeout, for serial settle and report) to int before passing it. In this file the conversion is checked((int)...), which throws on overflow. In the sibling serial and TCP files it is a bare (int) cast, which in a default unchecked context silently wraps. The NAK-retry path also casts TxnTimeout before AddSeconds, even though AddSeconds takes a double. So a bad configured value either throws in one code path or becomes a strange timeout in another. The root cause is that the setting's declared type does not match its use. I would rather fix that once, probably by making the timeout properties int where they are declared, than keep choosing between checked and unchecked casts at each call site.

Once the property type matches, every cast goes away: the four ResPktProcess calls here, the matching calls in the other serial and TCP files, and the AddSeconds call. That keeps the serial and socket overloads consistent. Any range checking then belongs where the setting is read or parsed. That code still needs a look, so that an oversized or negative value is rejected there instead of at a transaction call site. Building the project would also confirm that no other caller depended on the old type. A test should check that a configured timeout reaches ResPktProcess unchanged on both the serial and TCP paths, and that serial settle and report still use UploadTimeout rather than TxnTimeout.